The search code in this partial class names the gap alternatives and spacing policies with words that do not agree with the rest of the project. Here they are Primary/Alternate and Even/Packed; neighbouring parts of ThirdProfileSearch use Tight/Wide or Unconditioned/Widened for what is probably the same pair of gaps. The enums should be referred to by one shared vocabulary everywhere, the one the layout rules are written in, so readers can match the search loops to the rules. The order in which slots are tried, and every outcome, must stay exactly as they are.

This file drives the per-unit slot search. Each ladder (global-row multiway, shared ladder, tail, join, around, and the region cursor walk) runs the same nested loop: for each gap in a two-element array of GapAlternative, then for each spacing in a two-element array of SpacingPolicy, it calls the slot builder and keeps the first result that comes back. The region walk is also guarded so it runs only once per unit: the builder returns null unless the gap is the first alternative and the spacing is the first policy, because the walk itself offers every combination per cursor.

The problem is naming, not behaviour. This file says Primary/Alternate and Even/Packed. The other parts of the same partial class say Unconditioned/Widened in the wave code and Tight/Wide in the fold code. The names say nothing about what each member means. The project is moving to the rule vocabulary: a minimum gap and a roomier gap, Gmin and Groom, and a spacing that applies one required gap uniformly or a per-pair minimum, UniformRequiredGap and PerPairMinimum. The other pieces of ThirdProfileSearch are being moved to the same names together, so this file has to follow or it probably stops compiling against the enums.

I could add aliases or leave the old members as obsolete synonyms. That would keep several spellings alive, and the whole point is one spelling. Factoring the repeated arrays into shared static fields is also tempting. But that changes allocation and the shape of every ladder at the same moment as a rename, and it makes the diff hard to review. So I am doing a straight one-to-one substitution at every site: Primary becomes Gmin, Alternate becomes Groom, Even becomes UniformRequiredGap, Packed becomes PerPairMinimum.

The part that needs care is order. Each array must keep the same first and second element, because the loops keep the first hit. The comment at the region cursor loop says the loops keep running, so no early break changes which slot is tried first. Swapping the meaning of the two members would silently change which proposal wins. The guard in the region walk is the same issue in miniature. It must compare against Gmin and UniformRequiredGap, the members that take the old first positions, or the walk would run zero times or four times per unit. The comment above that guard still talks about "the primary gap and even spacing". That wording needs a look, since it now describes the members by their old names.

Elsewhere, the enum declarations themselves, the wave code and the fold code change together with this file. Anything that serialises these members, such as notes, fingerprints or policy strings built with ToString, needs checking too, because the printed text will change even though the values do not. I have not confirmed whether any such output is compared against stored expectations. That still needs a look.

A test should pin down that a fixed input yields the same chosen proposal, the same proposal count and the same _structuralOffered and _regionPairRefused counters as before the rename. That shows the iteration order and the once-per-unit region walk survived. It is also worth asserting directly that the region walk returns null for every gap and spacing pair except Gmin with UniformRequiredGap.